The quote audit view takes feed updates on the publisher's thread and modifies its quote lists there, off the UI thread, while only the grid rebinding goes through the Dispatcher. This can cause cross-thread errors or inconsistent lists. All handling of an update should happen on the UI thread.

Right now the handler subscribed to BillOfferHandler.Instance.OnQuotationAudit runs on whatever thread the publisher raises the event from. It switches on item.Status and changes the view's lists right there. Only the grid rebinding later in that path is marshalled through the Dispatcher. The comment at the subscription even says so. Lists that the UI binds to or reads from are being changed on a background thread, which risks exceptions or races with the UI reading them.

I don't want to wrap each list mutation in its own dispatch. Instead I'll guard the top of Instance_OnQuotationAudit: if Dispatcher.CheckAccess() is false, call Dispatcher.Invoke with the same handler and the same item, then return. The whole body then runs on the UI thread, in order, and calls that already come from the UI thread pass straight through. I'm using the synchronous Invoke rather than BeginInvoke, so updates keep their order and the publisher waits until each one is applied. The inner Dispatcher call for the grid is probably now redundant but harmless, and it still needs a look. The comment at the subscription has to be rewritten to match. A test should raise the event from a worker thread and check that the lists change only on the UI thread.